SelectionPackWindowListScript, like the other selection pack scripts around it, has a comment above nearly every class, property, method and field. Each one carries only numbers: Token, RID, RVA and File Offset values, and for properties extra (get)/(set) lines. These numbers mean nothing to anyone working on the code. They double the visual length of the member list and bury the few comments that actually explain behaviour. Please strip these numeric annotations so the files read cleanly. Keep every explanatory comment, and change no behaviour, public names or serialized fields.

Right now every method in SelectionPackWindowListScript has a comment with a Token value, an RID, an RVA and a File Offset. The class itself gets one with a Token and an RID. The Done property gets three lines, one for the property and one each for its get and set. Each of the eleven serialized and private fields also carries its own Token line. None of these values points at anything in the project, and nobody can act on them. Mixed in with them are a handful of real comments. One explains that Destroy is deferred, so old cards linger until the end of the frame. Another says attach points are laid out as two rows. A third notes that with no pages nothing is drawn, and a fourth that m_Index is a position in the full card array, so holds survive page changes. Those are the comments I want readers to find, and the numeric ones hide them.

The need is readability. The annotations add no information, and they can never be kept accurate by hand. Once anyone edits a method, the numbers beside it are at best meaningless and at worst misleading. Deleting them is the only sensible fix. Turning them into XML doc comments would just dress up noise. Keeping them with a note to ignore them would leave the clutter where it is.

So I remove only the lines that follow the "Token: … RID: …" pattern, plus the "(get) Token", "(set) Token" and "(Invoke) Token" continuation lines. No code token changes. The AddComponentMenu attribute stays directly above the class declaration. Method bodies, field initialisers such as the new CSelectionPackMonsterPageManager and the new List of GameObject, and access modifiers all stay exactly as they are. Because field names and their public/protected/private status are untouched, Unity's serialized references on prefabs, such as m_AttachPoints, m_PageLeft and m_PageRight, keep binding as before.

The edge cases are about what not to delete. The explanatory comments start with "//" just like the numeric ones and sit right under method signatures, so I must match on the Token/RID content, not on the comment marker. Properties have the multi-line form and must lose all three lines, not just the first. In the field block, each annotation sits between a blank line and its field. After removal I want exactly one blank line between fields, not two, and not fields run together.

The same cleanup belongs across the sibling files in this feature. That covers SelectionPackCardScript, where the nested Callback delegate also has an "(Invoke)" line, along with SelectionPackHoldItemScript, SelectionPackHoldListScript and CSelectionPackMonsterPageManager. It also covers RuinUnderCaptureListItemScript. Probably many more files in the project carry the same pattern, so I apply one consistent rule everywhere rather than hand-editing selectively. The hand-written comments in those files need the same care. Examples are the note in BeforePage about adding the count before the modulo, the note in TapCheck about updating the hold image before notifying, and the one in Set about a null ruin.

There is no runtime behaviour to test, so verification is structural. The project must still compile. A search for "Token:" comments in the touched files should come back empty. The number of remaining comment lines should equal the number of explanatory comment lines that were there before, which confirms none of them went missing. A quick check that the selection pack prefabs still show their script fields wired up would confirm nothing serialized shifted.